The backup manager form and its helper parts carry a set of misspelled names, such as "Bakcup" for "Backup", "Updae" for "Update", "Runing" for "Running" and "Allck" for "AllCheck". They appear in the factory field, the show-manager and show-information methods, the marshalling delegate, a refresh parameter, a local list, the select-all checkbox handler and the factory's callback registration methods. They make the code harder to search and read, and they keep spreading as new code copies them. Every one should be spelled correctly across the project, and the manager must behave exactly as it does now.

The form holds its backup engine in a field named m_BakcupFactory. That field is read in the shutdown handling for WM_QUERYENDSESSION, on user close where DeleteCompleteBackupItem is called, in the refresh path, in the one-second progress tick and in the apply-button update. The show path goes through ShowBakcupManager, which marshals itself onto the UI thread with a ShowBakcupManagerDelegate and a blocking Invoke. OTSBackupManagerRefreshForUI takes a flag named bUpdaeCurTime that resets the three date pickers to now. None of this is wrong at run time. The names are only misspelled, and the misspelling has spread into the partial-class files and into BackupFactory's own registration methods, Reg_BakcupManagerRefreshForUIFunc and Reg_ShowBakcupManagerFunc.

I am doing a plain, whole-project rename. I am not adding aliases or obsolete wrappers under the old names. These members are private to the form or internal to this library, so keeping the old spellings beside the new ones would leave the same clutter behind. The factory's Reg_ methods are the one place that might reach past this form. I still need to check whether anything outside this library calls them before I rename them on BackupFactory. If nothing does, a straight rename there is fine too.

The rename has to be complete, or the build breaks. The field appears in MakeFactory, RemoveFactory, the AUTHORITY response branch, the SHOW_DLG handling and DoDeleteBackup. ShowBakcupManager is also called from CallBack_ShowBackupManager and from the SHOW_DLG path. ShowBakcupInformation is called from the checkbox handling and after the selection is restored in the apply path. The delegate declaration lives in its own file. In DoDeleteBackup I am fixing the local lstInProgressRuningFile while I am there. Its handling stays the same: running backups are still collected separately and still deleted exactly like the idle ones. I am also fixing the comment in OnLoad that names the show method, and the summary that documents the refresh flag.

AllckBox_CheckedChanged is an event handler. It is probably wired up by name in the designer file, so that subscription has to change with it. Otherwise the build fails, or worse, the select-all box silently stops toggling rows. The doc include attribute on CallBack_ShowBackupManager refers to an XML node named with the old spelling. That is a string key into the doc file, not a symbol. I am leaving it alone unless I also rename the node in the doc XML, because changing one side only would break the documentation lookup.

Some things could still catch me out. Strings that hold the old names would not be caught by the compiler, such as reflection lookups, designer resource keys or log text. A quick text search for "Bakcup", "Updae" and "Runing" across the whole project should settle that. Renaming the refresh parameter does not affect the Invoke call, because the flag is passed by position through BackupManagerRefreshForUIDelegate. The Korean comment in the SHOW_DLG else branch contains no identifiers, so it stays as it is.

For verification, the project has to compile with no remaining references to the old spellings. Beyond that, a check should confirm that behavior is unchanged. A show request must still build the factory and display the window. Ticking the select-all box must still toggle every row's check cell and update the information panel. Deleting selected rows must still delete both idle and running backups. The shutdown path must still tear down the factory only while backups are running.